Several test classes need to run code in a separate application domain whose base folder is a test's home copy, so that the code sees that copy as its home folder. The pages tests create such a domain and never unload it, so each test leaves a domain loaded for the rest of the run, probably holding files in a folder that is about to be deleted. The service tests do the same job another way: they copy the test assembly into the home folder and unload the domain afterwards. One shared helper should do this for every test, and it should always unload the domain, even when an assertion fails.

Today InHome.Create makes a domain named "home" with ApplicationBase set to home.Folder. It creates an InHome there through CreateInstanceFromAndUnwrap, using the test assembly's Location, and returns the proxy. Nothing keeps a handle on that domain, so nothing unloads it. Service.In in the other test class is better behaved: it unloads in a finally. But before that it copies the test assembly into home["Tests.dll"] and creates the instance by assembly full name, so the domain loads the test code from inside the home copy.

Having two versions of the same idea is how one of them came to lack the cleanup. A leaked domain may still have assemblies or files from the home folder open when Home is disposed. It also adds up over a long run. The fix belongs on Home, because both helpers only need the Home. I'll write a generic In<T>(name, steps) constrained to MarshalByRefObject, so the proxy can be handed back across the domain boundary. It creates the domain, unwraps a T, runs the steps, and unloads in a finally. The name stays a parameter because the domain's name is what the log file written there is named after. That is why the pages pass "home" and the service passes "SelmProcessor".

For creating the instance I'll follow the InHome route, CreateInstanceFromAndUnwrap with typeof(T).Assembly.Location, rather than Service's copy-then-load-by-name route. It drops the file copy, which would also fail if the file were already there, for example when In runs twice on one Home. What still needs a look is whether the service's code depended on Tests.dll sitting in the home folder to resolve its own dependencies from there. If the service tests start failing on assembly resolution, that is the place to check.

The callers change shape. With InHome.Create gone, each test gets its page through a callback and makes its calls inside it. Lists results are asserted inside the lambda, and failures still propagate because the finally only unloads. For ChangeSaveAndReopen I'll assign the returned string array to a local captured from outside and assert after In returns. The array is marshalled by value, so it stays readable after the domain is gone. The rights check for OpensReadOnly just moves into a one-line lambda. The Service tests swap Service.In(home, …) for home.In<Service>("SelmProcessor", …) and lose their private helper.

The behaviour that matters is that the domain goes away whether the steps finish or throw. An assertion failing inside the callback must still leave nothing loaded. Any proxy used after unload would fault, so nothing should escape the callback except plain values. The edge case I'm watching is a test that returns a MarshalByRefObject out of the lambda and uses it later. None of the current callers do that.

The existing pages and service tests are the checks. The lists ordering and text, the empty-list messages, the saved-and-reopened option values and the read-only rights cases should all behave as before under the new helper. The service tests should still start, run maintenance, and report the refused start, now without the copied assembly. If I want to pin the cleanup down directly, a test could call home.In twice on the same Home with the same name and check both runs succeed.